The master-data form's code behind is buried in comments that narrate what each line plainly does or restate how ADO.NET behaves: that closing a closed connection is harmless, that Fill opens and closes the connection itself, that a selection runs "from 0 over 6 characters", and so on. They make the save and delete handlers hard to scan, and they will drift out of date. The wanted outcome is leaner commentary that keeps only notes explaining intent or non-obvious ordering, with no change to how the form behaves.

The save handler for the DISEASE tab, the disease bind method, the shared finally block and the lead-status grid's delete handler all carry long comments. Most of them describe the next statement in words: that the insert reopens the connection for one command, that the combo text is cleared before rebinding, that the duplicate name is selected so the next keystroke replaces it. Others describe framework behaviour, such as SqlConnection.Close being a no-op on a closed connection or DataAdapter.Fill managing the connection state. None of that helps a reader who can see the code, and the framework notes are claims a maintainer would have to verify before trusting.

Some of these comments are also fragile in a worse way. The note that "the eight ifs test different tabs, so at most one matches" holds only as long as every branch tests a distinct tab page; if someone adds or copies a branch, the comment keeps asserting something the code no longer guarantees. The worked example about "Asthma" and a selection of 6 characters ties a comment to one sample value. The remark that case sensitivity depends on how the database compares MASTERNAME is speculation about the collation rather than something the code decides. I would rather drop these than keep text that can quietly become wrong.

I am not going to rewrite the handlers or fold the repeated tab blocks into a helper, even though the eight parallel branches invite it. That would change control flow in a form with no automated coverage, and the goal here is readability of what exists. So I strip the narration and keep the comments that carry intent: the note about which MASTERTYPE value each tab must use so entries do not vanish, the one about whitespace-only input never reaching the database, the one about reading HasRows before closing the connection, the guard explanation about the DELETE header row, and the notes that both the combo and the grid are reloaded so names appear in or leave autocomplete.

For the delete handler I keep a short statement that Cells[0] is the hidden ID column bound to MASTERID, since that index is otherwise opaque, and drop the sentence about parsing the formatted text back to a number. I also drop the comment saying the delete is keyed on MASTERID alone with no MASTERTYPE filter and no confirmation. That comment describes the behaviour rather than justifying it, and whether the delete should prompt or filter by type is a separate question that deserves its own look; this pass leaves the statements exactly as they are.

Nothing else needs to move with this. Every executable statement in these methods stays identical: the parameterised select and insert, the con.Open and con.Close pairs, the ToolTip and MessageBox calls, the Select call on cmbDISEASENAME, and the rebinding. Other tabs' handlers probably carry similar narration and may want the same trim later, but I keep this pass to the blocks I have read closely.

Since the change touches only comments, there is no new behaviour for a test to pin down. What matters is that the project still builds and that the form behaves as before: saving a new disease name inserts it and refreshes the combo and grid, a duplicate trimmed name shows the DUPLICATE tooltip with the text selected, and clicking the delete column on a lead-status row removes it and refreshes both controls. A quick manual pass over those three paths is enough to confirm nothing was disturbed.